The mesh-building code for block types such as the fence wraps every integer block coordinate in an explicit float cast before adding or subtracting half-voxel offsets. Since C# already widens the int to float in those expressions, the casts are noise: the vertex lines become long and hard to compare when checking face winding or panel insets. Please tidy this up across the block classes so the geometry code reads plainly, with no change at all to the vertex positions, UVs, triangle order or object names the blocks produce today.

Right now the fence's face builder, for each neighbouring fence, emits a two-sided panel. It adds four vertices running from the target fence's local position to a point offset from the block by halfVoxSizeX / 2f in x and halfVoxSizeX in z. The vertical span is inset by fencePanelHeight at the top and bottom. It then emits the same quad again in reverse winding. After that it adds the post's west face using the up tile's UVs. Every one of these Vector3 constructions writes (float)y, and those not built from targetLocalPos also write (float)x and (float)z, before combining them with the half-size fields.

Those casts change nothing. In each expression the integer coordinate is combined with a float operand. halfVoxSizeX / 2f is float by construction, and the half-size fields are probably floats too. C# numeric promotion therefore converts the int to float at exactly the point the cast does now. Even if a half-size field turned out to be an integer, the int result would be converted to float by the Vector3 constructor. The value would be the same, because integer arithmetic on block indices is exact. So the cast only adds length, and in lines like the panel vertices it hides the part that matters: which axis gets which offset and whether the sign is plus or minus.

I am dropping the casts outright rather than rewriting the vertices another way. I could introduce a float local per coordinate, or build a centre Vector3 once and add offset vectors. Either would change how the code reads more than the cleanup needs. It would also put the vertex math in a different form in each block class. Removing the casts keeps every expression term for term the same, with the same operand order and the same evaluation. A reviewer can then confirm, line by line, that nothing moved. The fence comments about the panel inset and the reversed winding still describe the code, so they stay as they are.

The same pattern runs through the other block classes. The flower and fairy flower build centre-plane quads, the lava smoke block places its particle object at y + halfVoxSizeY, and the purple door positions its door object. I am applying the same removal there so the codebase stays consistent. Two of those spots also set .gameObject.name on something that is probably already a GameObject or a Component. In either case .name refers to the same GameObject name, so I am shortening those as well. The assigned strings "FAIRY" and "DOOR" stay exactly as they are. Further block classes probably carry the same casts and still need a look.

One edge case deserves thought: very large block coordinates where int-to-float conversion loses precision. With or without the explicit cast, the conversion happens on the same int before the same float operation. Rounding is therefore identical, and this refactor cannot introduce drift. Winding order matters for the two-sided panel and the flower quads. Vertex order is untouched, so culling behaviour stays the same.

A test should pin down that the generated meshes are byte-for-byte the same. For a fence with and without an adjacent fence, and for each flower face, it should compare the vertex list, triangle indices and UVs against values recorded from the current code. It should cover the inset panel span in particular, since that expression has nested parentheses and is the easiest place to slip. It should also check that the spawned particle and door objects keep their local positions and their names.